Operators can't pre-load a container by waybill volume: there is no way to assign a container's waybills, each tied to a specific volume record, in one step. We need this, with clear errors when no container is chosen or the waybill list is empty, so bad requests are refused before any database work.

The container DAL helper already exposes query operations such as QueryContainer and QueryContainerDetail. The tests for those expect a SqlException in this environment, which probably means no reachable database. Nothing yet loads a container by volume, and the waybill model carries no way to point at a volume row. That is why the model gains a nullable VolumeId. It is nullable because existing waybills won't always have one.

The new operation is EstimatedContainerToVolume, taking a ContainerModel and the session. It validates before it touches the database: an Id of 0 throws "柜号不允许为空，请选择柜子信息！", and an empty WayBillCollection throws "运单信息不能为空！". I'd keep both as plain Exceptions, so the UI can show the message text directly. The test should pin both exact messages. It should also confirm that a valid container with one waybill carrying a VolumeId gets past validation and reaches the database, which here surfaces as a SqlException, just like the neighbouring tests. A null WayBillCollection still needs a look.